The Options dialog carries a leftover flag that is set by the OK button's Click handler and reset at the end of every close attempt. The margin check in FormClosing already keys on DialogResult, so the flag does nothing. It also misleads readers, since on Mono FormClosing fires before the Click handler. Remove this dead state so the close logic has one clear source of truth. OK, Cancel, Esc and title-bar closing should behave exactly as they do today.

Right now the Options class keeps a Boolean, bOK. ButtonOK_Click sets it to True, and FormClosing sets it back to False on every close attempt. Nothing reads it. The validation block in FormClosing tests DialogResult = OK, which only ButtonOK carries. The comments explain why: Mono raises FormClosing before the button's Click, so a flag set in Click arrives too late. The reset comment says it lets the user leave with Cancel after a rejected OK. That behaviour really rests on DialogResult being reset to None when a close is cancelled, not on the flag. So the field, the Click handler and the reset are dead weight. I'll delete all three and rewrite the FormClosing comment so it says that DialogResult alone decides, that a cancelled close resets it, and why a Click-set flag would not work on Mono.

I'm not keeping the Click handler as an empty hook. ButtonOK's DialogResult property is probably set in the designer, and removing the handler only drops a Handles clause. I still need to check the designer file for any other reference to bOK or ButtonOK_Click. A test should pin down three things. OK with an out-of-range margin blocks the close and focuses the failing box. Cancel or Esc afterward closes without another check. Valid values close with OK. This should hold on both .NET and Mono.